On a tender's occurrence page, the upper list of tender articles behaves like the generic occurrence list. The tender-specific behaviour does not take effect there. That means filtering the list to a single sub group of the tender from the menu, where choosing the active sub group again clears the filter. It also means exporting the tender's articles to Excel, opening an entry in the tender article view, and refreshing the right entry when an article changes. Users need these working on that page so they can narrow, export and inspect large tenders.

`TenderOccurrenceSplitWindow` builds its upper pane as a plain `TenderAOWin`, so none of the tender-specific list code is ever instantiated. `TenderMainAOWin` already has that behaviour, but it has a second problem. `_UpdateItem`, `DoOpen`, `MenuCommand` and `MenuInit` are declared `public virtual` with the same signatures as in `TenderAOWin`. In C# that hides the base members instead of overriding them. Any call made through a `TenderAOWin` reference, which is how the split window holds `oArticleWin`, or from inside the base class's own dispatch, lands in the base implementation. So switching the split window to the subclass alone would not be enough.

My plan is to mark those four methods `override` and have the split window create a `TenderMainAOWin`. I considered folding the logic into `TenderAOWin` itself, since the code suggests that option. I won't, because that class is shared. Putting sub-group filtering and tender export there would leak tender-main-specific menu handling into every user of the base list. `ExportArticlesToExcel` stays `virtual`, since it is new on this class and has no base member to override.

While I'm in these methods, I'll make the `__Usual` conversions explicit. `IsInstanceOfUsual` is handed a `DBRecord`, the `TenderArticleViewWindow` and `PurchaseExcelExportImportManager` constructors get `oProject` and `tenderOcc.Item` bare, and the list-item descriptor is produced by a cast. I'll wrap each of these in `new __Usual(...)` rather than relying on casts or implicit conversion. The same applies to the `oItem` passed in the `Send` notification to the owner's owner, and to `oQuery` in the offered-articles overview's `FillListView` call.

The sub-group toggle in `MenuCommand` compares `oi.SubGroupFilter` with the hyper label's `Cargo` by first casting the filter to `__Usual`, and it unwraps `Cargo` with `__Usual.ToObject`. Cargo here is probably the object-typed cargo of the hyper label that carries an object. If so, the right comparison is a plain reference comparison against `(object)SubGroupFilter`, and a direct cast of `Cargo` to `TenderGroup`. One edge case needs a look. The toggle only clears when the menu item carries the very same `TenderGroup` instance that was stored as the filter. If `Tender.GetSubgroups` hands out fresh instances on each call, then rebuilding the menu each time it opens would break the "choose again to clear" behaviour. A null filter compared with a non-null cargo simply sets the filter, which is what I want.

The other edge cases are already handled. `DoOpen` with a null argument falls back to the current selection and returns when that is empty. `ExportArticlesToExcel` returns unless `oItem` is a tender. `_UpdateItem` ignores an article that matches no occurrence. After handling the filter, `MenuCommand` still forwards the event to the base `MenuCommand`, and the list is reloaded with forced reload before the owner's owner is notified. With the override in place, base-class callers now reach all of this, so I'll check that no base code depended on its own version being the one that runs.

Around this class, the page also needs the sub-group menu that `MenuInit` refills from the tender, and Excel writing from a template for the export. The offered-articles overview needs column definitions for its list. Tests should pin down several things. The split window's upper pane is a `TenderMainAOWin`. Picking a sub group sets the filter, and picking it again clears it. An article update reaches the matching occurrence through a base-typed reference. Opening an entry shows the tender article view. Export does nothing when the item is not a tender.